The framework library no longer builds against the current codebase. `File` now clashes with another type of the same name, and the Hikvision device type member is spelled `Hk` rather than `HK`. The unzip helper and the local-device lookup need to compile again. That lets the framework be covered by automated tests for unzipping, DES round-trips and camera channel parsing.

In `UnZipFile`, the code calls `File.Exists`, `File.OpenRead` and `File.Create` without qualification. Another type named `File` is probably now visible in the `PrireRex` namespaces, so these references are ambiguous. The test code has the same problem and works around it with an alias to `System.IO.File`. I could add that alias here as well. I prefer to write `System.IO.File` at the three call sites instead, because that is explicit and does not depend on which usings this file happens to carry. `getLocalDeviceInfo` compares against `DeviceTypeEnum.HK`, and the enum member is now named `Hk`. I update that comparison so the Hikvision branch still routes to `getHKDeviceInfo`. Any other place that uses the old member name still needs a look.

Behaviour should not change. The tests should pin down three things about unzipping. An entry like `bin/a.txt` is extracted with its content intact. An entry such as `../evil.txt` does not end up outside the output folder, and I still need to check how the current loop handles that. A missing zip path returns false.